The token wait action enums in Dorvetec.DorvetecEnums are moving to a consistent naming scheme. For example, the "don't wait" choice is to be called NoWait everywhere instead of None or ContinueProcessing. The Start Tasks step still refers to the old member names, so it no longer matches the enum. It needs to use the new names while keeping its defaults and token handling as they are.

The Start Tasks step has two dependencies on StartTasksTokenWaitAction. First, its TokenWaitAction property takes its DefaultString from the member WaitBeforeExecutingTasks. Second, after info.Start(waitAction), it calls PrimaryExit.NextStep only when the action is None. Any other action leaves the token for task execution to resume later. That is why advancing here as well would continue the token twice. Once the enum uses the new names, both references break. I point the default at WaitUntilTaskSequenceCompleted, which is probably the same member under its new name. I still need to confirm in the enum that this keeps the old default behaviour and is not a switch to a different option. The NextStep guard becomes a check against NoWait, and I update its comment to say NoWait too.

The step definition that sets the token to null for the no-wait case needs the same rename. So do the other steps and elements that use these enums. Because defaults are stored as strings via ToString(), saved models that hold the old member names need a look. They probably require a mapping, or they will fail to parse. A test should confirm two things. With NoWait, the step advances the token exactly once. With the default action, it does not advance and relies on task completion to resume.